Diagnostic logging throughout the UI module goes through a helper called `Logger2`, whose entry point is `jf`. Its format field is named `iy`. These names say nothing about what they do, so anyone reading the code, including the sort watcher and the loading tasks, has to look up the helper to learn that these calls only write debug trace lines. The debug-trace facility should carry a self-describing name that reads as what it is. Every caller across the project should use it, and the messages that get logged must stay exactly as they are now.

In `BinarySortWatcher`, every trace line goes through `Logger2.jf`. That covers the "Detected new binaries" message, the timer-elapsed marker, "TASK Creating...", the file-change trace, "Onprocess sorting started." and the per-device sort start. One call, in the method that receives sort commands, uses the overload that takes a leading `true` flag. From the other call sites this looks like a force-log or debug-mode switch. These calls sit beside, and separate from, `Shell.Logger.LogInfo`, which writes the user-facing log. So `Logger2` is a lightweight debug tracer, but its name, its method `jf` and its format field `iy` are unclear and give no hint of that role.

What I actually need is a rename of the helper's public surface to meaningful names. The type becomes `DebugLog`. `jf` becomes `Write`. `iy` becomes `DebugMessageFormat`. `MethodCallFormat` keeps its name and `TraceMethodCall` keeps its name, but both move onto the new type. Since this is purely a name change, every overload must keep its signature. That includes the single-string overload and the one that takes a boolean first and then the message. The formatting each call does also stays the same, so every call site changes only in the identifier it uses. I don't want to touch the messages themselves. The odd text in the watcher, such as the "({0})While writing pack…" fragment and the concatenated "Onprocess " prefix, stays as it is, because people may be grepping existing logs for those strings.

I could add the new names as aliases and leave `Logger2` in place for a gradual move. That would mean two names for one thing indefinitely. The call sites are mechanical and all inside this project, so I'd rather rename in one sweep and let the compiler find every caller I miss. That is better than keeping forwarding shims.

The work isn't limited to this file. The loading tasks, the additional-loading handlers, the breadcrumb item, the auto-loader with its `DoNotLogParametersCheck` calls and the device-list module that uses the format field all need the same edit. There may be other places too, such as reflection or string-based references to the old type name, and those still need a look, because the compiler won't catch them. The `TraceMethodCall` path in the directory-locking task also has to resolve against the renamed type.

No behaviour should change, so a test only needs to pin down that output stays identical. For a given message, `Write(msg)` and `Write(true, msg)` should produce the same lines the old calls produced. `string.Format(DebugLog.DebugMessageFormat, x)` should also yield the same text as before. Beyond that, a clean build of the whole solution is the main check that no caller is left on the old name.